Notification requests can go out carrying another user's login id, name or time offset. The repository keeps these values in fields shared by every request, so busy concurrent use mixes users up. Each request should only ever use its own session's values.

The repository declares _timeOffSetMinutes, _LoginUserId and _LoginUserName as static. Each method copies them from its own session and then builds the outgoing REST call. Because the fields are shared across the app domain, another request can overwrite them between that assignment and their use. The call can then carry the wrong user id, user name or offset. The same pattern appears in several controllers and in the drop-down and inventory repositories, so those change together. That covers the _LoginUserRole and _UtcMinutes fields where they exist.

I am making these fields instance fields rather than locals in every method. Locals would touch every method body, while instance fields keep the existing assignments working unchanged. I am not using thread-static fields, because ASP.NET requests can switch threads. The config-backed fields (_appName, _securityToken, _TimeZoneId, _RestClientUrl) stay static, since they hold the same value for every user.

Two things still need a look:
- Any static method that reads these fields will no longer compile.
- Instance fields only help if each request creates its own repository. I need to confirm nothing caches or shares a NotificationsRepository instance.

A test should run two overlapping requests with different sessions and check that each outgoing call carries its own user id and offset.